Opening the About dialog leaks GDI resources each time. The pen and brush used to draw the version text, the bitmap built from the about image, and the dialog itself are never released. Repeatedly opening About should not keep growing the process's handle count.

Today the About handler builds a Bitmap from the Img_About resource and draws the version string on it, using a Pen created inline only to get its Brush. It then hands the bitmap to the dialog and calls ShowDialog. The Graphics is disposed by its using block, but the Pen is never disposed. The bitmap and the modal form are left for the finalizer too, and a dialog shown with ShowDialog is not disposed automatically on close. Each open therefore leaks GDI objects until a collection happens.

I'll wrap the Pen in the same using chain as the Graphics and draw with its brush. I'll also put that brush in a using, since the Pen.Brush getter returns a new brush that the caller owns. Simply creating a SolidBrush would also work, but I'm staying with the current shape. After ShowDialog returns I'll dispose the dialog first and then the bitmap, because the dialog holds a reference to the bitmap. A test should open and close About many times and confirm the GDI handle count stays flat and the version text still renders.